On the PvP hero-select screen, the opponent's player name and guild name appear in each other's labels. The enemy name field shows the guild, and the guild field shows the player's name. Each label should show its own value, both on screen and in the battle info carried into the fight.

In UIFormationPvPHeroSelect, eInfo["Name"] is stored into BattleInfo._guildName. The guild name, or the localized UI20722 fallback when it is empty, goes into _enemyName. eName and eGuild then read _enemyName and _guildName, so the two labels end up swapped. The existing test hides this because it asserts that eGuild.text equals "Rook", which is the opponent's name. I am fixing the assignments at the source, not swapping the label reads. BattleInfo probably carries these fields into later screens, so the stored values need to be correct as well. Callers of _enemyName and _guildName elsewhere still need a look for any code that worked around the swap.

The PvP test should check both labels. eName.text should be "Rook" and eGuild.text should be "Owls". That fixes the pairing in both directions so a regression to the swap fails either assertion. The empty-guild fallback now lands in _guildName, which is where it belongs.